After the pet has been fed once, tapping Feed again in the same park visit and dragging the food to the bowl does not pour again, so the pet cannot be fed a second time. Repeat feeding within one visit should work like the first. The heart celebration should also be covered for playing the park's common celebrate sound.

In the feed interaction, ActionStart resets _currentStateIndex and starts the DoInputUpdate coroutine under ROUTINE_TAG. Only after that does it set View.Cursor active. On the first feed this may not matter, because the cursor is probably still active. When the first feed finishes, though, the cursor is hidden. On a second feed the coroutine then starts while the cursor is inactive. Timing probably runs the first step at once, so the input loop likely reads or drives an inactive cursor and the drag never pours. The fix is to show the cursor before starting the coroutine. I prefer that to adding a frame delay or a cursor check inside DoInputUpdate: it is smaller and makes the cursor's state clear before input handling begins.

The feed test should go on after the first feed. It waits until PetParkUICanvasView's Raycaster is enabled again, taps FeedButton and drags to the bowl. It then waits for a second api/pet_park_complete_interaction request, so the count reaches 2. Separately, the celebration test should assert that pets/celebrate.mp3 was requested after the heart button is pressed.